The kitchen/bar ticket code in PrinterSpool is hard to read because many locals have names that say nothing or mislead. The row alignment is called `today`, the filter result is `flag`, the split product-group list is `array`, the add-on loop variable is `item2`, note lines are `array3`/`arg`, and counters and exceptions are `num` and `ex2`. A comment even has to explain that `today` is really the alignment. I want these renamed so the code says what it does, and this should be easier for anyone maintaining ticket layout. Printed output and error handling must stay exactly as they are.

`PrintKitchenDataArr` builds the kitchen ticket as a list of `LineStr` rows. Almost every row is given a `HorizontalAlignment` held in a local named `today`, which is always `HorizontalAlignment.Left`. The name has nothing to do with dates, and a comment exists only to say so. The rest of the method has the same problem. The separator loop counts with `num`. The reprint heading is `str`. The comma-split `ValidProductGroupIds` is `array`, and its loop variable is `arrayItem`. The per-item "should print" result is `flag`. Add-ons loop as `item2`. Split notes are `array3` and `arg`. The outer catch binds `ex2`. In the two print methods, the copy count from `salesOrder.PrintCopies` is `num`, and one catch rethrows `ex2`.

The fix is only to rename these to what they hold. `today` becomes `alignment`, and its comment shrinks to one line saying it is always Left. The separator counter becomes `col`, the reprint string `reprintHeading`, the split list `validGroupIds` with loop variable `validGroupId`, and the filter result `isValid`. Add-ons become `addOn`, the note split becomes `noteLines`/`noteLine`, copy counts become `copies`, and the `ex2` catches become `ex`. I considered doing a fuller cleanup, such as replacing the alignment local with the literal `HorizontalAlignment.Left` everywhere, since it never varies. A named local keeps each call short and leaves one place to change if alignment ever becomes configurable, so I keep the variable and just name it honestly.

I am deliberately not touching behavior, and that includes the quirks the comments describe. One is the null font on single-line variant rows and on note rows. Another is the `Convert.ToInt64` throw on a blank product-group entry. A third is that `HideOrderNo` is only respected in one branch. A last one is the `throw ex` in the rethrow path. These need separate changes with their own review. Mixing them into a rename would make it impossible to verify that the output is unchanged. The explanatory comments stay in place as they are. Only the one about `today` is reworded, because it describes the old name.

The edge cases to check are naming collisions. I need to confirm that no local named `alignment`, `col`, `reprintHeading`, `validGroupIds`, `isValid`, `addOn`, `noteLines`, `noteLine` or `copies` already exists in an enclosing or sibling scope. The elided middle of `PrintKitchenDataArr` has more locals (`tmpLine`, `line1`, `line2`, `chineseCharsOnly` and so on) that I should scan. Renaming `ex2` to `ex` is fine even if the preceding catch also uses `ex`, because each catch clause has its own scope in C#. I also need to check that the two `copies` locals sit in separate methods, and that nothing else in those methods still refers to `num`.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signature of `PrintKitchenDataArr` and the print methods stays the same. It is still worth a search for any remaining reference to `today` in this file, in case a later hunk I overlooked uses it. A leftover would fail to compile rather than misbehave, so the build itself is a good first check.

For testing, the useful check is that the output is identical. Feed `PrintKitchenDataArr` a few representative orders and compare the returned `LineStr` text, alignment and font against the current build. The orders should cover an additional order, a cancelled order, a reprint, and a voided order. They should also include one with guests and one with a non-order-type remark, items with variants, combos, add-ons and multi-line notes, and a non-empty `ValidProductGroupIds` filter. A case with a trailing comma in that filter should still stop the ticket at the same item. The copy loop should still open one job per `PrintCopies`.